Every time the test suite runs without PERSISTENT_DATA_PATH set, it leaves a fresh "itempack0-tests-" folder in the system temp directory, and these pile up over many runs. The temp save folder a test run creates for itself should be removed when that run ends.

Right now UseOwnSaveFolder is a module initializer. If PERSISTENT_DATA_PATH is unset, it points the variable at a new GUID-named folder under Path.GetTempPath(), so each run gets its own isolated save location. Nothing ever deletes that folder, which is why leftovers accumulate. I only want to clean up a folder this code chose. When the variable is already set, the path belongs to whoever set it and has to be left alone. So I'm switching to an early return and keeping the generated path in a local variable.

I'm registering the cleanup on AppDomain.CurrentDomain.ProcessExit because the initializer has no teardown hook of its own, and per-test cleanup would break sharing across the run. The handler checks Directory.Exists first, since a run may never write anything. It deletes recursively because save files probably end up inside. A test should confirm the folder is gone after the process exits and that a preset path survives.